When the sales invoice form loads, any database error is silently ignored. The form opens with some fields, such as autocomplete lists, the stored invoice values or the proposed invoice number, left at their designer or earlier values, and nothing tells the user why. A failed load also leaves the database connection open when the error happens partway through. Users should see the error message when loading fails, and the form should still open with whatever was filled in before the failure. The connection should always be released, whether or not an error occurs.

FactorForoosh_Load does its work in two separate try blocks. The first builds a SqlConnection from SERVER, BANK, USER and PASSWORD, opens it, and runs a series of readers. Between readers it closes and reopens the connection, because each reader is left unclosed. It fills the autocomplete sources and, for a stored invoice, the boxes such as Txt_Darsad, Txt_Mande and Txt_DSF. The second block proposes the next invoice number from the top SHfactor in Tbl_PishFactor when ShomareFactor is 0, then loads the product names into Txt_NameKala's autocomplete. Both blocks end in a bare catch with an empty body.

That empty catch causes both problems. Several things can throw after the connection is opened: a failed query, a double.Parse that rejects the stored THKFD under the current culture, or an int.Parse on a non-numeric SHfactor. When one does, control jumps straight past the sqlCon.Close() at the end of the block. The connection is never closed and is left for the garbage collector. The user also gets no indication that anything failed. The remaining boxes keep their designer or previous values, and in the second block the product list load is skipped entirely. That looks like a broken form and not like an error.

I'll wrap each connection in a using block so that it is disposed on every exit path, including the exceptional one. I'll change each catch to take the exception and show ex.Message in a MessageBox. The existing pattern of closing the connection before the next ExecuteReader stays as it is. Closing also ends the pending reader, and calling Dispose after an explicit Close is harmless, so the final sqlCon.Close() can stay. A try/finally around Close would work too, but using is shorter and matches what the code already relies on, namely that closing the connection cleans up the readers. I'll leave the inner statements alone and only put the using braces around them, so the query logic is untouched. I'm keeping two separate try blocks. A failure in the first block still lets the invoice-number proposal and product list attempt to load. The downside is that an unreachable server will probably produce two message boxes in a row, which I accept for now.

The doc comment on FactorForoosh_Load and the inline comments next to the double.Parse and int.Parse calls all say the exception goes into an empty catch. They need rewording to say the catch now shows the error, while the later fields still stay unfilled. I should also check whether other forms in the project follow the same swallow-everything pattern. That is a separate change, though.

This is WinForms load code, so a test is mostly manual. With a wrong server or database name, opening the form should show a message and the form should still appear. A stored invoice whose THKFD value can't be parsed should show the parse error and leave Txt_Mande and the boxes after it unfilled. A non-numeric SHfactor on a new invoice should show the error and leave the product autocomplete empty. A normal load should show no message at all. Where possible, I'd also like to confirm that connections are not left open after repeated failed loads.